The method that builds the serializable credential store from the in-memory Aldetix credentials uses a cryptic local array name, a_ccrdntl, which makes the serialization loop hard to read and review. Please give that array a clear, descriptive name so the intent of the code is obvious, while keeping the store output exactly the same as today.

This code creates a credentialStore, attaches a credentialStoreCredentials, and allocates an array of credentialStoreCredentialsCredential sized to aldetixCredentials.Count. It assigns that array to cs.credentials.credential, then fills it in the foreach loop. For some request statuses, including PendingSave and Saved, it stores the credential generated from Request.AldetixResponseCredential, marks the request Saved, and continues. Otherwise it stores GenerateStoreCredential(aldetixCredential). The local name a_ccrdntl is a prefixed abbreviation that hides what the array holds, so I'm renaming it to storeCredentials, which matches the element type and the field it backs.

This is a pure rename of a method-local variable. The allocation size, the index i, the branch order and the status update all stay as they are, and nothing outside the method can refer to the local. I only need to update the declaration, the assignment to cs.credentials.credential, and both indexed writes. Other files in the same cleanup probably rename similar locals, and they should be checked the same way. A round-trip test that serializes the store and compares the credential entries should still pass unchanged. That includes the case where a request's status is switched to Saved.